The LoadAssets class keeps the most recently loaded asset in a private field named `tempObject`. The name suggests a throwaway scratch value. In fact the field is the state that `GetDecryptedAsset` hands back to callers after a preload, and it is cleared on a connection failure. The name should say what the field holds, so readers don't misjudge its lifetime.

Right now `tempObject` is set in several places. One is the synchronous path, where the bundle is found in `loadedBundleDict` and `bundle.LoadAsset(assetName)` is called. Another is the non-instantiate branch of the preload coroutine. It is set to null when `connectStatus == 0`, just before the offline dialog is shown. `GetDecryptedAsset` returns it. So it is not temporary at all. It is the class's record of the last loaded asset, and other code probably reads it through `GetDecryptedAsset` after `PreloadandDecryptAsset` finishes. I'm renaming it `loadedAsset`, which matches how it is used. I'm keeping this a pure rename: the type, the access level and every assignment stay exactly as they are.

I considered also renaming `GetDecryptedAsset` or changing the field's semantics. I'm leaving both alone. The method is public, its callers would all have to change, and this task is only about clarity inside the class. The field is private, so no other file should need edits, though I'll search the project for the old name to be sure. There is no behavioural change to test. The check is simply that the project compiles and that a preload still makes `GetDecryptedAsset` return the loaded object, or null after the offline path.